On the receipt printer report, pressing Print when a machine's 'B' printer row names a printer that does not exist can leave the shared database connection unusable, so later queries fail. A missing printer should not break the connection for the rest of the session.

The report runs a query for POS_Printer rows with Flag 'B' for this machine, and it does so on global.conn. Then it calls Print for each row while the reader is still open. The reader is only disposed after the loop finishes. If Print throws, for example because the named printer is not installed, rdrcheck4 stays open on the shared connection, and the next command on global.conn probably fails because a reader is already open. I'll wrap the reader in a using block so it closes on both the normal path and the throwing path. The existing comment moves inside that block, and a short note explains why. Catching the exception around Print would hide the printing failure, and that is a separate concern.

The test registers a 'B' printer named PRTNONE. It opens frmReceiptPrinterReport, clicks btnPrint under Db.Answering to deal with any dialog, and closes the form. It then runs a fresh scalar query against POS_Printer, which can only succeed if the connection is free again.